Several job-resource copy screens (job recipes, pagination, custom notes, user register marks, notes, colour patches) each build the name for a copied resource with their own hand-written clash-check loop. I want them all to produce the same copy name through one shared rule, so the naming stays consistent and any fix is made in one place.

Today each model formats `jobRes_copyName` for the source name. On each clash with an existing entry's `JobRecListName`, it switches to `jobRes_copyName2` with a counter `i` that is incremented and then reset to 1 for each source name. The loops are written differently: some are do/while passes with no break, one breaks and rescans, and one uses a `while` with `Any`. All of them still end on the first name in the sequence copyName, copyName2(1), copyName2(2), … that no existing entry matches. So a single `MakeCopyName(name, existingNames)` keeps the current behaviour and drops the `i` bookkeeping. Each caller passes its list projected to `JobRecListName`, which removes the per-type item casts.

The helper probably belongs in a shared base class, and each file needs `System.Linq` for `Select`. I also need to check that `_pageList` can be projected without its old `Cast`. A test should cover four cases: no clash, a direct clash, a numbered name that clashes with an entry earlier in the list, and numbering restarting for each source name.